Tapping the collect toggle and getting a non-success status back from the add request leaves the toggle permanently non-interactable and still showing as on. The user can't retry and the UI misrepresents the collection state. On failure the toggle should become usable again and show not collected.

Right now, when the toggle is switched on, I set collectTog.interactable to false to block repeated taps, then fire the add request. Its callback only handles the success status: it re-enables the toggle, loads TipPage with "收藏成功" and updates collectText through ClickChangeText. Any other status falls through silently. The toggle stays locked and visually on even though nothing was collected. The existing comment even admits this.

The fix is an else branch in that callback. It sets interactable back to true and reverts the toggle's visual state. I use SetIsOnWithoutNotify(false) rather than assigning isOn. Assigning would re-fire the value-changed handler and probably kick off the remove path for an item that was never added. I leave collectText alone on failure, because it was only changed on success. I also update the comment to describe the new behaviour.

A test should check that a non-success status leaves the toggle interactable and off, with no tip page and no extra request.